When AutoCAD loads the CoDesign plug-in and no login program is running, loading hangs without end, because the sign-in check waits for an answer forever. Loading should give up after a short wait and load nothing extra. Reloading after a successful sign-in should also stop adding the collaboration menu a second time.

Initialize calls _Pipe("login").Result on AutoCAD's load thread, and _Pipe calls pipeClient.Connect() with no timeout. When nothing listens on the pipe, that call never returns and AutoCAD freezes. I'll pass a 5000 ms timeout to Connect. The existing catch around it then takes over, and the empty answer is already handled, since any answer other than "true" skips all menu and palette setup. One case stays open: a login program that connects but never replies still blocks. I'll note that in the comment.

While I'm here, I'll fix the duplicate-menu check. It looks for the fixed name "我的菜单Com", but the menu it adds is titled "协作工具：" plus UserHelper.GetUserName(). The check never matches, so every load adds the menu again. Comparing against that same computed title fixes it.

The sign-in test should become a theory covering both a refused login and no login program. It should assert that Host.Initialize finishes within a bound and adds no menus or visible palettes.